Editing a pupil breaks when some free-text fields contain an apostrophe. A mother's occupation such as «موظفة في 'الأمل'», or an exam session typed by hand into the session box instead of picked from its list, such as «دورة 'خاصة'», should load into the student form, survive a save, and come back from CSADPT exactly as typed. Today such values probably make the update fail or get mangled. Quotes are normal in Arabic names of places and institutions, so users must be able to save them without errors or silent data loss.

The existing edit test for frmStudents fills the guardian columns of CSADPT (ADDENM, ADDERE, ADDEAD, ADDEED, ADDEOC, ADNLEB, ADNATI) through a parameterized UPDATE. It then opens the form, checks the guardian fields, changes the birthplace in txtADBPLA01 and saves. Finally it reads the row back and compares those columns plus ADUPDU. None of these values contains a quote, and it touches neither the mother's occupation nor the exam session. That leaves a gap exactly where the form's own save code probably still puts field text straight into SQL instead of passing it as a parameter.

The likely cause is that the values of txtADMOOC01 and combADCEDA01 go into the statement as quoted literals. An embedded apostrophe then ends the literal early, so the update throws or stores something else. The combo case is different from picking a list entry: when SelectedIndex is -1 the saved value must come from the typed Text, not from a list entry or its key. So the save path needs to read the typed text in that case and pass it through the same parameter binding the rest of the update uses. I prefer binding to escaping quotes by hand inside the form. The test helper's Exec already takes "?" placeholders, so the project already works this way, and doubling quotes in one spot tends to miss the next field. The form code has to change to match. I still need to check whether the insert path uses the same building code and has the same weakness.

For the test, I put ADMOOC with a quote into the row before opening the form and assert that txtADMOOC01 shows it unchanged. That covers the loading side, in case the load query or its display handling also trips on quotes. Then I clear the selection on combADCEDA01, type a session name containing a quote, save, and check that the usual confirmation text «متأكد من تعديل التلميذ» still appears.

The final row check grows to include ADMOOC and ADCEDA next to the existing columns. That pins down three things: the mother's occupation survives a save it was not edited in, the typed session text is stored exactly as written, and ADUPDU is still "admin". Checking all eleven columns together also catches any shifted or dropped parameter that would put a value into the wrong column.